The linear gauge code has stray doubled semicolons after the PART_ValueRegion lookups. The same kind of noise, such as redundant Brush casts, turns up in the slider and tank controls. These leave empty statements and compiler/analyzer warnings. Tidy them away without changing behaviour.

In the linear gauge, two methods fetch PART_ValueRegion through Template.FindName. Each statement ends in "; ;". One sits after an early-return guard, and the other sits after the value is clamped to Minimum. The second semicolon is an empty statement. It does nothing, but it draws analyzer warnings and looks like a typo. The fix is to drop the extra semicolon, and the lookup, the as FrameworkElement cast and the fill-region and tick-bar lookups that follow all stay the same.

I am making the same pass elsewhere. The slider's thumbBackground LinearGradientBrush has the same double semicolon. In MixingTank, the Background1 and Background2 metadata cast a new SolidColorBrush to Brush, which is redundant. Neither cleanup changes what the code does. Because of that, no new test is needed. The existing gauge tests should still pass, and the build should show fewer warnings.